Two print tests, APrintoutHoldsTheTextOfItsPreview and PageSetupAfterALandscapePrintSetsTheNextPages, each repeat the same setup. It prints a task Gantt preview, then points the monitor's print document at a PostScript file in the test folder, and then sends the real print job. Keeping two copies of this setup in step is error-prone. A change to how the file print is set up has to be made twice. The wanted outcome is that the job is described once and shared, and that both tests behave exactly as they do today.

Both tests run the same steps. They call Print with TASK_GANTT_VIEW so the print options get built for a preview. Then they pull the private "printDoc" PrintDocument off the monitor with Field. They give it a StandardPrintController so no dialog appears and set PrinterSettings.PrintToFile to true. They set PrintFileName to tasks.ps under the test folder and call monitor.Print with a TASK_GANTT_VIEW request. Only the first test uses the document after the job, because it later reads PrinterSettings.PrintFileName to feed Ghostscript. The second test only needs the job to have happened before it opens the page setup dialog.

I plan to move the sequence into one private helper in the test class that returns the PrintDocument. The first test can then take the returned document and use its file name as before. The second test can call the helper and ignore the result. I could have turned the shared steps into a fixture or constructor setup. Only two of the tests need a real file print, though, and the order matters. The preview has to come first, because the comment explains that the options built for it share their printer settings with the document. Putting that in common setup would change what every other test starts from. The helper keeps the order intact and leaves the comment attached to the code it explains.

The preview's return value is thrown away in both tests today, so dropping it inside the helper changes nothing. The file name stays "tasks.ps" in both places, so the Ghostscript call still reads the same path. The second test still opens the page setup dialog after the landscape job. It still checks that the next preview is portrait and that the title's X is "157". All of that comes after the helper call and is untouched. The helper must return the very object it configured, not fetch the field again later, so the first test sees the same settings.

No production code changes, and nothing outside this class should need to change. Both tests must keep passing unchanged. The first has to pin down that the printed PostScript still holds the preview's text. The second has to pin down that page setup after a landscape job applies to the next pages.